In the analytics A/B-test code, the local JSON object that holds every key's A/B group and is written to the cache is named `categoriesJSON`, although it holds groups, not categories. The name misleads anyone reading the caching logic and should describe what the object actually contains.

In the promise continuation, the code copies every entry of Instance.AbGroups (string key to int group) into a fresh JSONObject. It sends the ABTEST_ event with analyticsdic, then caches the object under CACHE_KEY_AB_GROUP with -1L, TIME_UNIT.Milliseconds and true. The nearby comment already talks about keeping "the groups of every key". The variable, though, is called categoriesJSON, and nothing about categories appears in these lines. That name can suggest the cache holds some other kind of data, or mix it up with analyticsdic. I'm renaming it to groupsJSON, which matches AbGroups, the comment and the cache key.

This is a pure rename of a local variable. The loop, the event call, the cache call and the resolved config all behave exactly as before, so no other code needs to change. A test would only need to confirm that the cached object under CACHE_KEY_AB_GROUP still holds the full AbGroups map.